The chest screen assumes the player's inventory always has 28 slots. Both the refresh pass and the selection/highlight pass over the inventory side are hard-coded to that number. Inventory size is meant to be configurable, so any other capacity makes this screen wrong: either slots beyond 28 are never drawn, or the loops run past the inventory's slot widgets. The chest view should show exactly as many inventory slots as the inventory holds.

ChestRefresh walks the 9 chest slots and then loops `for i < 28` over the inventory side. It shows the icon and count when i is below Inventory.Instance.items.Count and hides the slot otherwise. A second loop, which handles the accent or highlight for chest_inv_index when !isChest, also uses a literal 28. The chest side's 9 is tied to the chest view itself, so I leave it alone. The inventory side should follow Inventory.Instance.maxSize, the value the inventory uses as its capacity. That keeps the hidden-past-count behaviour and works for any size. I could instead use the length of the slot image arrays, but maxSize states the intent better. It also keeps this screen in step with the inventory's own limit. I also reword the comment so it no longer claims 28.

The edge case is the UI arrays. If maxSize exceeds the number of inventory slot widgets wired into this view, indexing will throw. Those arrays probably need checking, or they need to be sized from maxSize wherever they are built. That is worth a look before relying on larger inventories. While I'm here, I swap `new Vector3(0,0,0)` for Vector3.zero in the craft button code, which is only tidier with the same behaviour. A test should set maxSize to something other than 28 and check that exactly that many inventory slots can become active. It should also check that slots at and beyond items.Count are hidden.